When one drag removes several picked curves, later removals can hit the wrong line or arc. After a pick is removed, the entries shifted down in the selection list do not all get their stored slot updated. This happens when lines and arcs are mixed. Each remaining pick's recorded position should stay correct so that later removals in the same drag act on the right curve.

The pick list is kept in iCurveSet, which holds the curve index, and bCurveSet, which flags whether the entry is an arc. The reverse maps bLineSet and bArcSet record each curve's slot. When a pick is removed, the loop from ICN2 to ICN - 1 shifts the later entries down. In the line-removal branch it always writes bLineSet[iCurveSet[j]] = j, and in the arc-removal branch it always writes bArcSet. The type of the entry being removed chooses the map, not the type of the entry that moves. So a shifted arc in the line branch writes into bLineSet at its arc index. That leaves its real bArcSet slot stale and corrupts whatever line has that index. The line branch's comment even admits bArcSet is not updated.

The fix is to check bCurveSet[j] after the copy in both loops and write to bArcSet for arcs and bLineSet for lines. The same branch goes into both loops so they stay symmetric. I will reword the comment to match.

A test should pick a line, then an arc, then another line. It should then remove the first line and then the arc in one drag. Both maps should hold the correct slots, and the arc removal should clear the arc and nothing else. The reverse ordering should also be covered. Whether anything beyond the removal reads these maps probably still needs a look.